When the launcher starts with the page argument, and also when it is auto-started hidden in the tray, it should come up on the online tutorials tab. That tab should already show the content read from the server, with its unread marker cleared, so it is ready when the user opens the window from the tray. Today the window does not choose that page itself. Startup switches tabs afterwards, and the existing check only covers the offline case.

Right now the start code builds the MainWindow with pArgs.DefaultPageIndex. It shows the window unless the launcher was auto-started, and then calls TabGroupService.SwitchTab with the same index before starting the tray. That separate step is odd, because the window already receives the index in its constructor. The existing test copies it: it points the ping host at 0.0.0.0, waits for the loading line to go away, calls SwitchTab by hand, and then only checks that tab 2 is selected and that an Image sits in Eventbox_Content. That image is probably the offline placeholder. So it never proves that the chosen page loads real content, or that its red dot is cleared.

I want the window to own the choice of page, and to drop the extra SwitchTab in startup so the page is not chosen twice. The window constructor, or code it reaches, probably still needs a look to confirm it selects DefaultPageIndex and then loads that tab's content even while hidden. A second switch could race the first or reload the content, and a bare selection may leave the red dot set.

The test should run against the local content server (StartContent, ping host 127.0.0.1). It should build the window from the parsed arguments with no manual switch, and hide it. Then it pumps until a Label reading "Getting started" appears under Eventbox_Content, which is the tutorial link read from the server. After that it asserts that tab 2 is selected and that IsHaveRedDot is false. Finally it checks that activating the tray icon still makes the window visible.